Accessories have four bugs. When motion keys are copied along with property keys, the wrong property key is often taken, unless the two lists happen to line up index for index. Opacity is applied twice on the default draw path, so alpha 1 at opacity 0.5 draws at 0.25. A material can have a texture bound even when it does not use one or the texture never loaded. FBX export bakes translation into vertex normals. Each should give the expected result: the matching key, opacity applied once, correct texturing and clean normals.

In the key copy loop, each motion key goes into flist. Sequencer.GetSameFrameIndex then checks whether a property key sits on the same frame. When one does, the code ignores the index it found and reads propSequence.propdatalist[i], with i being the motion index, clamped to the last entry. That is only right when both lists have a key on every frame in the same order. Otherwise the copy picks up the opacity or scale from some other frame. The fix is to keep the returned index and read the property list with it. I will keep the clamp to the last entry. It should never trigger if GetSameFrameIndex only returns in-range indices, but that still needs a look, and the clamp costs nothing. The ModelID and Type assignments and the add to flist2 stay as they are.

Opacity is applied in two places. The draw setup clones each material into mat0 and scales mat0.Diffuse.Alpha by Propdata.alpha. Then the function that begins the technique and sets MaterialDiffuse multiplies diffuse.Alpha by Propdata.alpha again. The old comment names that function DefaultRender. I could drop either multiply, but the clone site is the natural one to keep. It is where the translucency halving already happens, so opacity and translucency stay together on one material. I will remove the second multiply. I still need to check that the effect path does not scale alpha anywhere else, so opacity really is applied once on both paths.

The texture branch binds modelfile.Textures[mat.TextureIndex] whenever TextureIndex >= 0. That ignores the material's UseTexture flag. It also binds even when the texture slot is null, probably because the file failed to load. That can leave a null texture bound while the pass index advances as though one were set. The new condition requires mat.UseTexture and a non-null entry. This assumes UseTexture implies a valid TextureIndex, so the array access cannot go out of range. That needs confirming where materials are built.

In FBX export the normal goes through Vector3.TransformCoordinate with the same matrix as the position. That matrix is the scale times FrameList[0].CombinedMatrix, so any translation gets added to the normal. Normalizing afterwards cannot undo an offset. Vector3.TransformNormal ignores the translation part, and the existing normalization still removes the scale. The Z negation and the 0, 2, 1 winding are unchanged.

Tests should cover four things. First, copying keys where the property list has fewer keys than the motion list, or different frames, must give each frame its own property values. Second, an accessory with diffuse alpha 1 at opacity 0.5 must reach MaterialDiffuse at 0.5, not 0.25, with translucency off. Third, a material with UseTexture false, or a null texture, must not get ObjectTexture set. Fourth, an FBX export of an accessory whose root frame has a translation must produce unit normals that do not lean toward the offset.